The main menu controller depends on a string-based player loader and imports SDK namespaces it no longer needs. The player data loader now returns parsed player records, so the menu's level-up path has to use those records. Until it does, the menu no longer builds.

In MainMenuController, the level-check branch for owned chapters still stores the result of SaveGetJsonDataFromLocalStorege.LoadPlayerJson("Player" + ID) in a string. That only works if the loader returns raw text. The loader now parses a data file into a list of RootPlayer rows, so the string declaration has to become List<RootPlayer>. That list then goes to ConverToDataCharacter as before. The existing comment notes that the highest level is read from the last element of the stored level array. That only holds if the list is non-empty and ascending, which is still the data's responsibility. I also drop the PellaTo.Utils and Facebook.Unity imports. They are probably leftovers, and I need to check that no code in this file still uses them.

I keep the per-hero key naming so the lookup stays the same. I also check that ConverToDataCharacter takes the list overload and that other callers of LoadPlayerJson get updated the same way. A test should load a known hero and confirm that the converted DataCharacter shows the correct max level. It should also confirm that the upgrade check against GameManager.MaxLevelPlayer behaves as before.